When the config engine's hydration message names no hydrator type, a plug-in that already has its own type (for example QBDT_OII_FULL) should still be hydrated under that type. The supplied URL should reach its page, and the call should report success. Today the auth type can come out wrong in that case.

Once a hydrator type other than NONE is settled, the present code chooses the auth type by calling isPaymentsHydrator() and isQBDTOIIHydrator(). Those helpers probably look at state other than the local hydratorType, possibly the type the message carries. That would explain the failure: when the message names none, the helpers miss the plug-in's own type and authType stays NONE. I plan to test hydratorType itself against the three PAYMENTS_OII values and the three QBDT_OII values. The spelling PAYMENTS_OII_NOFIFY is unclear, but I use the enum member as it exists. I could change the helpers instead, but they may be used elsewhere with their current meaning, so a local comparison is the narrower fix. The two groups don't overlap, so the order of the checks doesn't matter, and NONE still yields AuthType.NONE.

The test needs a control "k1" with QBDT_OII_FULL inside an empty host folder. It sends HYDRATE_ONE_WITHPROVIDEDURL with only targetHydratedURL in the payload. It should pin down that doQBDTODHydration returns true and that the first script the control receives contains the provided URL. I still need to check where the message type gets merged with the plug-in type.